The block that picks which "BranoFen" report code to send after a drive test is hard to read and easy to break. It compares the drive's read, write and erase error codes against raw hex literals and picks subtests by bare numeric indices, so a reader cannot tell which failure or which subtest each branch means. Anyone who changes the diagnostics' codes or subtest order could silently break the reporting. The codes and subtests should be referred to by the names the diagnostics class already uses. Every report code sent, and the order in which branches are checked, must stay exactly as it is.

Right now the reporting chain checks a fixed sequence of conditions on the selected drive, `testDiag.ODDDrivesTest[testDiag.DriveSelected]`, and sends the first matching code. After the blank-media checks it compares `readErrorWarningCode` and `writeErrorWarningCode` against 0xFFFFFFFDu, 0xFFFFFFFCu and 0xFFFFFFF0u, and `eraseErrorCode` against 0xFFFFFFFBu. It also reads `SubtestEnable` and `Subtests[...].bTimeout` at indices 6, 2, 3, 4 and 5. Nothing in the code says what those numbers mean. The only hint is the report code beside each one, such as 101 for the 0xFFFFFFFDu case or 201 for index 6.

The real meaning lives in the diagnostics class, `csODDDiags`. The sentinel codes match what I take to be `START_PROCESS_ERROR`, `PROCESS_TERMINATED`, `UNKNOWN_EXCEPTION` and `ERASE_EXCEPTION`. The subtest slots line up with the `ODD_PROGRESS_TYPES` enum: erase at 6, sequential read begin and end at 2 and 3, random read at 4, and optical WRC at 5. Because the literals are copied instead of referenced, the two places can drift apart. If someone renumbers the enum or changes a sentinel, this view model keeps compiling and quietly sends the wrong code.

I plan to reference those existing members directly. For the codes I compare against `csODDDiags.START_PROCESS_ERROR` and the others. For the subtest slots I index with `(int)csODDDiags.ODD_PROGRESS_TYPES.ODD_PROGRESS_ERASE` and its siblings. I could declare local constants in this view model instead, but that only moves the duplication somewhere else. I could also pull the enable-and-timeout pair into a small helper, which would shorten the long 202 condition. I would rather keep this a pure renaming with no change to structure, so a reader can check equivalence branch by branch. The explicit cast is needed because the arrays take an integer index.

The edge cases are all about exact equivalence. Before relying on the constants, I need to open `csODDDiags` and confirm four things. Each constant must hold exactly the value it replaces. Its type must compare as the current uint literals do, so that no sign or width change turns a match into a mismatch. Each `ODD_PROGRESS_TYPES` member must have the integer value I am assuming: ERASE 6, SEQ_READ_BEGIN 2, SEQ_READ_END 3, RANDOM_READ 4, OPTICAL_WRC 5. If the enum has implicit values, a member I am unaware of could shift them, so I will read the declaration rather than assume. The order of the else-if chain stays the same, and so does the `SubtestEnable` check guarding each `bTimeout` read. Which code wins when several conditions hold at once is therefore unchanged.

Nothing else should need to change. The constants and the enum appear to exist already, since this view model is the only place I intend to touch. The blank-media branches above and the final "0" fallback keep their current logic. Other places in the project that still use raw sentinels or indices could get the same treatment later, but they are outside this task.

A test should drive each branch and assert the exact report code. It should set `readErrorWarningCode` or `writeErrorWarningCode` to each sentinel and expect 101 to 105. It should set `eraseErrorCode` to the erase sentinel and expect 106. It should enable a subtest and mark it timed out for each of the five progress types, expecting 201, 202 or 203 as now. It should pin the precedence between the 101 branch and the timeout branches that follow it. Finally, a case with a timeout on a disabled subtest should not trigger that branch.